When the window closes, the global keyboard hook stays installed and the frame-processed event stays subscribed. Re-initialising with a connector adds the frame handler again, so frames get handled more than once. Teardown and re-init should leave exactly one clean subscription and no stray hook.

Right now Closing only calls _controller.Close(). It leaves _globalKeyboardHook running with OnKeyPressed attached, and Events_FrameProcessed stays attached to Connector.Context.Events.FrameProcessed. The init path around UnitHelper.SetUnit subscribes with += every time it runs. If that path runs twice, for a unit change or a reconnect, the handler fires twice per frame. The open hook also keeps the window reachable after close and can keep responding to keystrokes.

In Closing I detach OnKeyPressed, dispose the hook and null it. I null-check it because it may never have been created. If Connector is non-null, I unsubscribe from FrameProcessed before calling _controller.Close(). In the init path I unsubscribe right before subscribing. Removing a handler that was never added is a no-op, so this is cheap and makes the subscription idempotent, and I don't need a separate "already subscribed" flag. One caveat: this guards against a double subscription on the same Context. If Connector is swapped for a new instance, the old context still holds the handler, so that case probably needs a look. A test should run init twice and check that the handler fires once per frame. It should also check that after Closing, neither frames nor key presses reach the view. Closing should also be safe to call when the hook or Connector is null.